The generated proxy class methods %ClassName and %IsA declare their return types through an older type-code enumeration, CacheVarType. It no longer lines up with the client library these proxies now target. The proxies should declare return types the way the current library expects, so the generated code builds against it and keeps returning the class name and the boolean %IsA result correctly.

The %ClassName and %IsA wrappers each get a method signature from the connection. They set its return type with InterSystems.Data.CacheTypes.CacheVarType.STRING or BOOLEAN, add the argument with Add(..., false), and call RunClassMethodS. The other generated proxies are being moved onto ClientTypeId, and CacheVarType belongs to the type-code scheme being retired, so these two calls need to move with them. ClientTypeId has tString and tInt, but I see nothing boolean-specific in it. For %IsA I therefore declare tInt. The comments in sibling files say the %IsA result already comes back as a nullable long, with non-zero meaning true, so an integer declaration fits what actually arrives.

The return-value casts after each call stay as they are, and they must still agree with the declared types. I still need to check how this file reads the %IsA result. A test should call %ClassName with fullname true, false and null and confirm a string comes back. It should also confirm that %IsA returns true for the class itself and false for an unrelated class.